The reporting enrolments list has nothing guarding how it treats a member who is enrolled at more than one centre. Such a member should show up once per enrolment, each row carrying the centre of that enrolment, not merged into one row or tagged with the wrong centre. Centre managers rely on this list to see who is enrolled where, so a regression here would quietly undercount or misplace members. I want this behaviour pinned down by an automated test against the real reporting endpoint.

The reporting endpoint getreportingenrollments takes a start date and a list of centre ids and returns enrolment rows with a CenId field. Nothing in this test class currently covers the case where one individual has enrolments at two centres at once. That is where a report like this is most likely to go wrong: a grouping or distinct keyed on the member, or a join that picks up the first centre it finds, would collapse two rows into one or give both the same centre. I am not changing the query itself here; I want a regression test that states the expected behaviour, and if it fails, that tells me the query needs a look.

The test follows the style of the existing ones: it builds real data through EFLoader, calls the endpoint through the Ok helper, and cleans up in a finally block. I make two fresh centre ids with NewCentre and one individual and one monthly fee with NewIndividual and NewMonthlyFee. For each centre I add a spocentros row, an active spocenproj linking to it, and an active spoinscricoes for the same individual and fee, running from a month before today to a month after, so today's start date falls inside both. The Start value goes in as a JSON string nested inside the body string, which is probably the format the endpoint deserialises.

The assertion compares the sorted CenId values of the returned rows with the two sorted centre ids. That pins down exactly two rows, one per centre, and no duplicates, while leaving row order free. Cleanup removes enrolments, centre-project links, the fee, the individual and the centres in dependency order, so a failed assertion leaves no data behind.